NEPS subscription change-set results report a SOAP fault as UnhandledException, a status outside the consolidated ActivityStatus vocabulary (OK, Warning, Error, None) that the other resource mappings are moving to. Faults here should report the same failing status as elsewhere, so callers handle every resource consistently.

The profile maps a System.ServiceModel.FaultException to ActivityResult<NepsSubscriptionChangeSet>. It wraps the fault as the single message and hard-codes the status to ActivityStatus.UnhandledException. Service messages take their status from SubscriptionProfile.MapStatus instead. The ActivityStatus set is being collapsed to OK, Warning, Error and None across the NEPS and SMD profiles, and the reference-data fault map is already moving to Error. If this one stays on UnhandledException, it is the odd one out, and it breaks once that member goes away. Error is the right target because a fault is a failure, which is also how the severity-based mapping treats Error and Fatal.

The change is only the status constant and the doc comment that names it. The fault-as-sole-message mapping stays as it is. SubscriptionProfile.MapStatus probably needs the same renaming, so I should check it. A test should map a FaultException and assert Status is Error with exactly one message.